The COM event interface declarations in MULTIDAYLib write their dispatch IDs inconsistently. Some, such as 20 for FirstDraw, are decimal, while their neighbours are hex literals like 0x10 through 0x15. That makes the interop wrappers harder to read and to compare against the control's event numbering. All dispatch IDs should be written in plain decimal without changing any values.

In this event interface, DisplayMenu, VertScroll, HorzScroll, PrePrint and TimeDblClick carry DispId attributes written as 0x10, 0x11, 0x12, 0x13 and 0x15. FirstDraw, sitting between them, already uses 20. A reader scanning the sequence has to convert mentally to see that the IDs run 16 through 21 without a gap or duplicate. I will rewrite each hex literal as its decimal equivalent: 16, 17, 18, 19 and 21. Every value stays the same, so COM dispatch binding, and therefore which handler fires for which event, is unaffected.

The related interop file gets the same kind of cleanup. There, the raw TypeLibType(4112) becomes the named TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FHidden, and I should confirm that those flags combine to 4112. I am leaving attribute ordering and the MethodImpl attributes alone. A check worth pinning down is a reflection test that reads each method's DispIdAttribute value and asserts the same numbers as before, 16 through 21 in order.